In GameState's kill handling, the local variable that holds the HealthControl instance is named `pv`. That name has nothing to do with the type, so anyone reading the enemy-kill and boss-kill methods has to look back to see what `pv` refers to. Other parts of the codebase have the same problem with names like `isWar`, `isWar2` and `hpA`. The kill logic should read clearly, with a name that says what the variable is, and its behaviour should stay exactly the same.

The enemy-kill method and KillBoss each fetch HealthControl.GetInstance() into a local called `pv`. They use it for IsDead, killEnemy, GetCurrentExp, GetCurrentLevel, Levelup and EnemyCD. The name is unclear and does not match the type. This is a readability problem only, since the logic itself is fine. I'm renaming it to `hc`, a short form of HealthControl. I could have gone for a longer name like `healthControl`, but these methods are short and the variable is used many times in each, so `hc` keeps the conditions readable. It also stays the same length, so the alignment doesn't shift.

This is a purely local rename. Every use of the variable inside each method has to change together, or the code won't compile. That includes the dead-hero guard, the kill reward call, the level-up check and Levelup call, and the EnemyCD call in the enemyCount clamp. The same cleanup is happening elsewhere. HeroManager's `Hero` parameters become `isKnight`, `isPaladin` and `isMage`, and HealthControl's `hpA` and `hmpA` become `oldMaxHp` and `oldMaxMp`. None of those renames change behaviour either.

I'm deliberately leaving everything else alone. That covers the Random.Range bounds, the one-level-up-per-kill rule, the clamp of enemyCount to zero, and the order in which KillCount is called relative to the dead-hero check. No test should need changing. The existing checks still apply: a dead hero gets no score or experience, and enemyCount never drops below zero and triggers EnemyCD. Those checks should pass untouched, and that is the evidence that nothing functional moved.